The segment read and write calls in the barcode reader code pass the raw numbers 114 and 119 as the IOControl command code. Readers cannot tell what those numbers mean. The calls should name the read and write commands so the intent is clear and the values are easy to maintain.

Today ReadSegment and WriteSegment each call IOControl with a bare integer, 114 for reading and 119 for writing. The two longer overloads, which pass a second buffer and true as the last argument, do the same. So the same two magic numbers are repeated in four places. The values match the ASCII codes of 'r' and 'w', which probably explains them, but nothing in the code says so. I want every call to use the named commands Read and Write. The command codes and the argument order stay the same, so device behaviour should not change.

I still need to check that Read and Write exist in this class or an enum it uses, with exactly 114 and 119. I also need to check that they fit IOControl's parameter type without a cast, and that the names don't clash with other members. A test should confirm that each of the four paths still sends 114 or 119.